The service utilities misbehave when the hosting service runs under Mono. The path to inMobilusHostingService.exe is built by gluing the base directory to the file name, and under Mono the base directory can lack a trailing slash, so the wrong file is opened. Worse, reading the licence key from the configuration tries to protect the appSettings section and save it, and under Mono that leaves the configuration file empty. Error reporting should work on Mono without damaging the configuration, and callers that already hold the licence key should be able to supply it for error reports.

Today `LogError` builds its report and fills "licenseKey" by calling `GetLicenceKey()`. That helper opens the exe configuration at `AppDomain.CurrentDomain.BaseDirectory + "inMobilusHostingService.exe"`. If the section is not yet protected, it reads the "LicenseKey" setting, then calls `ProtectSection("DataProtectionConfigurationProvider")` and `Save()`. The version lookup in the same file uses the same concatenated path. Under Mono the concatenation can drop the separator. The DPAPI provider exists only on Windows, so protecting and saving under Mono empties the file. That loses the connection string and every other setting.

For the paths I use `System.IO.Path.Combine`, which adds a separator only when one is missing, so Windows behaviour does not change. For the protection step I keep the Windows behaviour and skip the protect-and-save pair when `Type.GetType("Mono.Runtime")` is non-null, the usual way to detect Mono. The key is still read in that case; only the rewrite of the file is skipped. I could try another protection provider or catch the failure after `Save()`, but by then the file is already damaged, so the check has to come before the call. The same code appears in another class, which needs the identical change.

I also add an overload `LogError(Exception, bool, string)` taking a licence key, with the existing two-argument form forwarding `null`. A null key falls back to `GetLicenceKey()`. This lets a caller that already has the key, probably from somewhere other than this config, report errors without this code reopening the configuration. The reporting path elsewhere now takes its server address from configuration and drops a stray request-stream close after the response. That lives outside this file but belongs to the same move toward running outside the usual Windows setup.

Tests should check three things. Under Mono, reading the key leaves the configuration file intact and readable. A path is resolved correctly whether or not the base directory ends in a separator. A licence key passed explicitly is the one sent in the report, with null still reading from configuration. On Windows, protection should still happen on first read.